Validating a data connection reference can get permanently stuck. If anything throws partway through, every later validation simply returns false. A missing update callback also causes a crash when exactly one connection exists. Validation should recover after errors and tolerate a null callback.

Right now the method sets `_validatingConnection` to true to guard against re-entry and only resets it at the very end, just before returning `isValidOrHandled`. If anything in between throws, such as the dialog, reading the connection list, or the callback, the flag stays set. From then on, every call hits the early `return false`. The comments even admit this. In the single-connection branch, `updateAction` is invoked without a null check, so a caller passing null gets an exception, and because of the guard that exception also breaks all later validation.

I'll wrap everything after setting the guard in try/finally and clear the flag in the finally block, so the return value passes through unchanged. I prefer this over try/catch because I don't want to swallow exceptions, only restore state. For the single-connection case with a null `updateAction`, I'll skip the repoint and leave the result false instead of throwing. Tests should cover a throw followed by a later call that still validates, and a null callback with one connection returning false without an exception.